When an oversized picture is shrunk to fit the screen, on Mono the picture box ends up the wrong size. It should come out exactly the fitted size, equal to the screen, with the image stretched to fill it. As things stand, the picture is shown at the wrong scale.

When a panel is larger than the screen, the code computes a scale factor `fac`. If the panel is a PictureBox, it switches `SizeMode` to `StretchImage`. Only then does it set `Width` and `Height` by multiplying the current `currentPanel.Width` and `currentPanel.Height` by `fac`. The trouble is that the box was sized by AutoSize, and on Mono changing `SizeMode` away from AutoSize hands the box back its earlier size. The width and height read afterwards are therefore no longer the picture's size, and the scaled result is wrong.

The fix is to capture `currentPanel.Size` before touching `SizeMode` and scale that stored size. The order still matters: the box has to stretch before it shrinks, so the image is not cropped. So I keep the mode switch where it is and only read the size first. Panels that are not PictureBoxes behave as before. The test for a wide image should then require the box's size to equal `screen.Size` exactly, and the mode to be `StretchImage`, rather than only checking that the box fits inside the screen.